Arrays indexed by team or unit class grade are sized with a hard-coded 2 in the character manager and elsewhere. Their sizes should follow the Team and UnitClassGrade enums, so the code states what each dimension means and stays correct if either set changes.

In CharacterManager's setup, maxUnitNumber, unitNumber and unitClassGradePower are each created with length 2. unitCandidates is created as [2, 2, GameControl.UnitCandidatesNum]. The comment says the dimensions are team, grade and candidate slot, but nothing in the allocation ties those literals to Team or UnitClassGrade. The values are indexed by team and grade, for example player[(int)Team.LeftSide] in GameControl. So the meaning lives only in the comment, and the sizes would silently break if an enum grew. I'll size them with (int)Team.Number and (int)UnitClassGrade.Number, assuming both enums end with a Number member. If they don't, that member needs adding.

The candidate loops already bound themselves with GetLength(0) and GetLength(1). They follow the new sizes without edits, which is why I keep them rather than switch to the enum counts. The same literal 2 shows up for team-indexed arrays in GameMap's productionBasePos and in GameControl's summonerLife, the initial-value arrays and player. I'll change those together. A test should check that each array length equals the matching enum count and that every team and grade slot in unitCandidates gets filled.